When an event shows text, a forward answer from a different, stale text window still moves that event past its text. It skips the text without the player answering it and without giving its rewards. Only the answer from the window that belongs to this exact text command should let the event continue.

In the ShowText case, any set E.Answer_FORVARD is enough to advance. The flag is cleared, and rewards are given only when ShowText_Event == E and ShowText_EXE == n. Even so, n is always incremented, trailing Reward and TextExtension commands are skipped, and Next(E, n) runs. So a flag left over from another window, or from an earlier text in the same event, moves past this text without giving its rewards. My fix is to fold the ownership check into the advance condition itself, not just the reward call. I also clear the flag on every pass, so a stale answer is used up instead of lingering until it matches later.

Clearing the flag unconditionally could eat an answer that arrives before this text's window is registered. Other code that sets ShowText_Event and ShowText_EXE, and that raises the flag, probably still needs a check on its ordering. A test should show that a stale forward answer neither advances the event nor grants rewards, and that the matching window's answer does both once.